The fuel bar drains at a rate tied to frame rate, not real time. On a faster machine the level runs out of fuel sooner. Pressing the camera button past the last camera also leaves the old view on for a frame before it wraps. The checkpoint arrow should stop on the final checkpoint. Fuel should last the same time on every machine, and cycling cameras should switch cleanly.

Right now the fuel drain subtracts 0.0008 times Time.timeScale from healthbar.fillAmount every frame. The comment notes this is about 21 seconds at 60 fps and shorter at higher frame rates. The timeScale factor only handles the frozen case. Multiplying by Time.deltaTime fixes both: scaled delta is zero when the game is frozen, and the total drain becomes independent of frame rate. To keep the same feel, 0.0008 per frame at 60 fps is 0.048 per second, so a full bar still empties in roughly 21 seconds. The fuel comment needs rewording to match.

ON_CAM_BUTTON increments camindex with no bound. Update has branches only for indices 0 to 3. At 4 nothing matches, the index is reset to 0, and the old camera stays on for a frame. Wrapping with modulo 4 inside the button handler means Update never sees an out-of-range index. The stale comments in both places go. The Arrow's checkindex is clamped to the last checkpoint alongside this. Its test should check that the arrow keeps pointing at the final checkpoint after further triggers.